When the shop warning modal opens for a Key or Diamond shortage, the coroutine throws a null reference if the warning label has no GeneralImageManager attached. The modal then stops initializing and is left broken. It should still show the localized "need key" or "need diamond" text and finish opening whether or not the label carries inline-image support.

Right now the coroutine sets mWarningWordLbl.text from the localized format string and then fetches Adv.Message.GeneralImageManager with GetComponent. It calls SetImagePos, yields on CreateGeneralImages(false) and calls SetActiveAllObjects(true) without checking the result. If a prefab variant lacks that component, GetComponent returns null. The first call then throws and the coroutine dies before it reaches the WaitWhile on _started and the rest of setup. The fix is to guard the three image-manager calls with a null check in both the Key and Diamond branches, and to keep the text assignment outside the guard so the message still shows. I could add the component at runtime or make it required, but that forces inline images onto labels that may not want them. Skipping quietly matches the same guarding I'm doing in the shop list screen, where the label and convert-button image managers get the same treatment.

The shop list screen also has a related bug. It calls AddRange and OrderBy on paths and diaes before their null check, so that ordering needs to move inside the check. I should look for other places that use GeneralImageManager the same way. A test should open the warning modal for both shop types with and without the component. It should check that the text is set and that the coroutine gets past the wait on _started.